Percentile levels (LN) come out one sample too high. On five ascending levels L50 returns the fourth sample rather than the median, and L95 of 41…59 dB gives 42 rather than 41. The formula's result should count ranks from 1, so that reported LN matches the standard definition.

In NsStatisticsAnalysis, the percentile code computes truncate((n+1)*(100-level)/100) and uses it directly as a zero-based index into the ascending values. It caps the index at n-1. That formula defines a rank counted from 1, so every percentile is shifted up by one sample. With five samples, L50 gives 3 and reads index 3, which is the fourth value, 41.6, instead of the median 41.3. The fix is to subtract 1 to turn the rank into an index and clamp it to the range 0 to n-1. A rank of 0 (L90 here, 0.6 truncated) then reads the lowest value, and a rank past n reads the top one. The existing guard still returns 0 when there are no values. I keep the formula and change only the rank-to-index step, because the formula itself is right.

In this test, L50 should now be 41.3, while L10 (42.5) and L90 (40.2) stay the same, L90 thanks to the clamp at 0. The comment needs to say "rank from 1". Other tests pin the same values and need updating too. The results-panel expectation becomes 42.5, 41.3, 40.2, and the L95 case becomes 41 dB. I also want a check on the sources summary, where samples 50, 60, 70 should give L10/L50/L90 of 70, 60, 50.